When a harvest is only partly credited, for example because storage has room for less than what is ready, the analytics earn event reports the wrong tech share, and the boost share is wrong in the same way. A farm with 300 ready, no bonus and room for 60 reports 60 of base but 240 of tech, which inflates the total too. The event should split only what was actually credited, base first, then tech, then boost, so the economy numbers can be trusted.

Today the earn event works from `num`, the credited amount, and splits it into three shares. The base share `num2` is right: the full base if `num` covers it, else `num`. When `num` does not cover base plus tech, though, the tech share `num3` is base + tech − `num`. That is the shortfall, not the amount credited to tech. With base 100, tech 20 and num 105 it gives 15 instead of 5. With base 300, no tech and num 60 it gives 240 instead of 0. The boost share `num4` has the same inverted subtraction against base + tech + boost.

The fix is to take, for each share, whatever is left of `num` after the earlier shares are filled. In the partial branch that is `num` minus base for tech, and `num` minus base minus tech for boost, each clamped at zero with `Mathf.Max`. The clamp covers the case where `num` does not even cover base; the bare subtraction would go negative there. The full branches that return the whole tech or boost amount are already right, so I keep the existing ternary shape and change only the partial-credit expressions. `num4` matters beyond reporting, because the food path only acts when `num4 > 0`. The inflated value could trigger that branch when no boost was credited at all, so that consumer probably deserves a look once this is fixed. I'll also extend the comment with the 105 example.

A test should build a farm with room for only 60 while 300 is ready, with no bonus. It should capture the outgoing analytics URLs and assert a single earn event with free_amount 60, base_amount 60 and tech_amount 0.